The form that fills the division and class combo boxes and the start list grid has accumulated clutter that makes it harder to read and maintain. The two loaders build a DataTable that is thrown away straight after, then reassign the table from its own view with a comment admitting this does nothing. Comments describe variables as holding IDs when they hold names. There is a stray double semicolon and a pointless string formatting call on a fixed delete query. Tidy this up so the code says what it does, without changing any behaviour.

The division loader and the class loader both start by creating an empty DataTable and then immediately overwrite it with the result of ClassGetDataTable.dt. Later they take the table's DefaultView, set its Sort to "SortOrder asc", and assign dv.Table back to dt. The comment in the division loader already points out that dv.Table is the same table with its rows unsorted. That reassignment is therefore a no-op, and the sorting that matters happens because the combo box binds through DefaultView. The class loader follows the same pattern after adding the "%" / "All" row with SortOrder 0.

I could try to make the result truly sorted with dv.ToTable(). I'm not doing that. The current behaviour depends on DefaultView carrying the sort, and ToTable would return a different table whose DefaultView starts unsorted. That would change what the combo box shows. So I declare dt directly from the query result, keep setting the sort on the default view, drop the dv.Table line, and cut the comment down so it no longer describes code that is gone. The "All" row stays in the class list, and its SortOrder of 0 still places it ahead of classes with a higher SortOrder.

In buttonOK_Click and UpdejtoDataGridViewDivisiniKlasa, the Albanian comments say DVDiv and DVKlasa/DVClass hold the Id of the division and class. The code reads dr1[0] and dr2[0]. Column 0 of each query is the Division or Class text, and the class list's "%" wildcard value is meant for a LIKE. So the comments should say they hold the name (emrin), not the Id. The "Merr IDDivisionin" / "Merr IDClassin" comments change to match. One comment also wrongly names DVClass where the variable is DVKlasa.

Two small cleanups remain. The Class column width line ends in ";;", and I remove the extra semicolon. The delete from ListaStartuese wraps a constant string in string.Format with no arguments. A plain literal is clearer, and it avoids any surprise if braces ever appear in the text.

None of this should change behaviour, so a test should confirm that. The division combo box still lists divisions in SortOrder order. The class combo box still shows "All" ahead of classes with a higher SortOrder and passes "%" when it is selected. Filtering the grid by division and class gives the same rows as before. The delete still clears ListaStartuese. I should also check whether anything else probably calls these loaders and relies on the returned table's row order rather than its DefaultView. That was true before too, since the old code returned the same unsorted table.